The drawing validation misbehaves in two ways. When checking kind 20 rows on the same layer but on other floors, only the first matching row is ever examined. If that row has no pipings, the check can report a missing Separation3P even though a later row would pass. Separately, an empty label text, or a junction box whose label text is null or empty, makes validation throw instead of simply failing that check. Validation should reach the correct result and never crash on blank labels.

In the floor-link check, each kind 20 row from the other floors is handled by a loop, but every path through the body returns. So the first row alone decides the result. If that row has no pipings, the code falls through to the error that names both floors, and any later row that would pass is never looked at. I want rows without pipings skipped, as long as they are not the last one. That way the first row with pipings decides, or the last row if none has any. I'll do that with a `continue` in the no-pipings branch, guarded by a comparison with `array2[array2.Length - 1]`. That keeps the existing error path as the fallback, with its message unchanged. Collecting all rows first and then deciding would be a bigger rewrite for no gain. The comment above the loop also needs updating, because it currently says only the first row is read.

The label checks use `Substring(0, 1)`, which throws on an empty string. The junction box check also calls it on `GetLabelText(item)` with no null guard. I'll switch both to an ordinal `StartsWith`, and coalesce the junction box label to an empty string, so a blank label just fails the prefix test. Tests should cover several other-floor rows where the first has no pipings and a later one passes, the case where all rows lack pipings, and empty or null labels on both the "P" and "J" paths.